The CSV header code that writes the start and end wavelength rows, in both the Chinese and English versions, assigns `iChannel` inside its loops over checked tree nodes. Nothing reads that value in those rows, so it is dead code that clutters the export logic. Clean these rows up without changing the exported output.

In the Chinese and English branches, the loops that build the "起始波长(nm)" / "Start wavelength(nm)" and "结束波长(nm)" / "End wavelength(nm)" header rows each walk the tree nodes. For every checked node they set `iChannel = CVAR.pcSepctorInf[i].iChannelNum` and then append that spectrometer's `fWaveRange[0]` or `fWaveRange[1]` to `s`. The string only uses the wave range, so the channel assignment does nothing for these rows. I'll delete only those four assignments and keep the loops, the `Checked` test and the appended text exactly as they are. That way each row keeps the same cells in the same order.

Before I do, I need to confirm that no later code reads `iChannel` expecting the value left over from the last checked node in these loops. The variable is probably declared and assigned elsewhere in the method, and that code stays. A test should export with several nodes checked, then with only some checked, in both languages. It should confirm the wavelength header rows and everything after them match the output from before the change.